When a caller reads a chapter with GetText and writes it back with PutText with mapping on, as glossary marking does, the text can land in a different chapter. In GEN 32 of an English-versified project the write goes elsewhere. A chapter written as read must go back to its own chapter.

Right now PutText with doMapIn and a positive chapter number builds a VerseRef at verse 1 of that chapter in ScrVers.Original. It converts that to the project's versification and overwrites chapterNum with the result. Callers such as the glossary marking pass the chapter number they read with GetText, and that number is already in the project's versification. So the chapter gets mapped a second time. Original GEN 32:1 is 31:55 in English, so the edited chapter 32 text would be written into chapter 31. Mapping a single verse-1 reference can never speak for a whole chapter anyway.

My plan is to drop that block and leave doMapIn meaning the same as in GetText. The chapter number has no versification of its own, so it is taken as the project's. I'll update the doc comment to say so. Whatever else doMapIn does further down in PutText still needs a look. The test writes a GEN file holding chapter 31 with verse 55 and chapter 32 with verse 1, and reads chapter 32 through an English-versified VerseRef. It changes one word, puts the text back with doMapIn true, and asserts that the whole book is otherwise unchanged.